When the background updater processes a server reply, the loops that insert categories and products store each insert's return value in a local `xne` that is never read. The compiler flags these as unused variables, and they suggest the result matters when it does not. The aim is for the build to be free of these warnings, with insertion behaviour left exactly as it is.

In the category loop, each tuple is inserted through `controller.Model.UpdateCtrlFromServer.InsertCategory` and the result goes into `var xne`. The product loop does the same with `InsertProduct`. Neither variable is used afterwards, so both are dead stores. That produces unused-variable warnings and leaves a reader looking for a later use that never comes. I could switch to a discard (`_ =`), but that still implies someone thought about the value. A plain call statement says most clearly that only the side effect counts, so I will drop the assignment and keep each call as it is.

The arguments stay untouched. That matters most for the pre-increments `++numbCat` and `++numbProd`, because they give positions in reply order starting at 1. Since these are method calls, they still compile as bare statements. The file loop that follows probably needs a look for the same pattern. A test should pin down that the inserted categories and products keep the same ids and positions 1, 2, 3… in reply order as before.